The switch-role item screen decides what label to show for a role's and a pet's auto-battle command by comparing autoCmd and petAutoCmdType against bare numbers: 1, 2, 9 and 3. Nothing in that code says these mean attack, defend, escape and cast a skill. The same numbers are repeated in other battle screens and in the code that sends fast-battle setting changes. Readers cannot easily tell what each branch handles, and a change to the command codes would be easy to miss in one place. The screen should name the commands it checks, and what it displays should not change.

Today the label methods in SwitchRoleItemScreen first check that autoCmd, or for the pet petAutoCmdType, is greater than zero. They then test it against literal integers. 1 returns language message 10000092 and 2 returns 10000093. 9 returns 31081. 3 builds a SkillBattleDefine key from the argument times 1000 plus the extra argument. The problem is readability and consistency, not behaviour. These literals are command codes that the battle system assigns meaning to elsewhere, and the same four values appear in NewSwitchRoleItemScreen, UIBattleLastSkillScreen and UIModifierRightAtcAtcRenWuScreen, both when reading settings and when calling SendFastBattleRoleSettingChange.

I plan to compare against the BattleCmd enum members ATTACK, DEFENSE, ESCAPE and MAGIC, cast to int because the fields are integers. I will not add local constants in each class, because that would still scatter the definitions. I will also not change the fields to the enum type, because they come from protocol data and other code may read them as ints. The cast keeps each comparison exact. Before I do this I need to check that each enum member's underlying value is exactly 1, 2, 9 and 3. Otherwise the mapping changes without any warning. The greater-than-zero guard, the order of the checks, and the fallthrough for unknown values all stay as they are.

The same replacement has to go into the other screens so they all agree, including the sending code in UIModifierRightAtcAtcRenWuScreen, and any other places probably still need a look. A test should pin down the mapping. For each of the four commands, role and pet should each get the same message ID as before. The magic branch should still look up argument × 1000 + level. Zero and any unlisted value should behave as they do today.